The public constructor of Renderer3D9 names its window parameter "windowHadle", a misspelling. Anyone reading the signature, using IntelliSense, or passing the argument by name sees and must type the typo. It should be spelled "windowHandle" so the API reads correctly.

The constructor Renderer3D9(Size2 bufferSize, IntPtr windowHadle) builds a windowed PresentParameters with the buffer width and height and a 16-bit depth buffer. It assigns the handle to DeviceWindowHandle and then calls Init. The only problem is the misspelled parameter name. It surfaces in tooling and in named-argument calls. I rename the parameter to windowHandle and update its single use in the object initializer. Behaviour stays identical, because the value flows the same way into DeviceWindowHandle.

Renaming a public parameter is source-breaking for any caller that writes windowHadle: as a named argument. I still need to search the project for such calls and update them. Compiled callers are unaffected, since parameter names are not part of binding at runtime. Any XML doc comment with a param tag for the old name should probably be checked too. The compiler will flag the missed spot in the initializer, so a build is the real test here. No behavioural test is needed.